The bingo ball script declares several locals at the top of its methods with throwaway initial values: a `new Vector3()`, a `null`, a `false`, a `new RaycastHit()`. The real value is assigned a few lines later. This happens in the collision handler, in the routine that puts a ball back into the drum, and in the coroutine that detects wedged balls. It makes the code harder to read and invites mistakes about which value is live. I want these methods tidied so each variable is declared where it gets its meaningful value, with behaviour left exactly as it is.

Right now `OnCollisionEnter` declares `theNumber` as null before the velocity check and only fills it inside the branch. `GoBackField` creates a zero `theColumnPosition` and then overwrites it with the random column point. It also builds a fresh `RaycastHit` that `Physics.SphereCast` immediately replaces through its `out` parameter. `PhysicTest` is the worst case: six locals are declared up front with empty values. Inside the loop, the foreach variable `ca` is copied into an outer `theCollider`, and `theTestFlag` and `theRigidbody` are reset on each iteration. All of this is a carry-over from a declare-everything-first style. None of the early values is ever read before the real assignment, so the pre-initialisation does nothing.

My plan is to move each declaration to its first real assignment and tighten scope to match. `theNumber` becomes local to the velocity branch, where it is used. `theColumnPosition` is declared with its random value. `theRaycastHit` is declared without an initialiser, because an `out` argument does not need one and the `SphereCast` call assigns it before anything reads it. In the coroutine, `theLastPosition` takes the rigidbody position at its declaration. `theNextPosition` and `theColliders` move inside the loop and the wedge check. The foreach binds `theCollider` directly, and `theTestFlag` and `theRigidbody` are declared per iteration. I'm choosing narrow scoping over just deleting the dummy initialisers. Narrow scope makes it obvious that nothing carries over between iterations or collisions, which is the property the old reset-each-time code was trying to express by hand.

The things I have to keep exact are the order of effects and the values. In `GoBackField`, zeroing the velocity, turning off gravity and making the body kinematic still comes before the cast. The cast origin, radius, direction, the 0.3 range and the 0.05 offset stay as they are. In `PhysicTest`, `theLastPosition` must still be read before the initial wait, not after. `theTestFlag` must still start false for every collider. Its declaration with `= false` inside the loop body keeps that. Moving `theNextPosition` inside the `while` is fine only if nothing after the loop reads it. I need to check the rest of the coroutine, below what I'm editing, to confirm that the relocated variables are not referenced outside their new blocks. That includes any code that updates `theLastPosition` from `theNextPosition`. If something in the loop tail reads `theTestFlag` or `theRigidbody` after the foreach, the scoping has to allow for it.

The yield in the coroutine is not a problem for locals declared inside the loop. C# iterators hoist them into the state machine either way.

No other file should need to change, since the public surface of the class stays the same. A test should cover three behaviours. A collision above 0.7 relative speed between two balls plays audio only on the higher-numbered ball. `GoBackField` places the ball 0.05 above the cast hit point, or at 0.15 with no hit. A wedged ball near another rigidbody within 0.03 still gets sent back, just as it does today.